The audio list types for the user internal and SD chime, announce and BGM lists are written as bare numbers, 4 through 9, in many places. These are the switch that picks a folder and server name for a list, the ranges used to sum sizes and send files, and the type chosen during import. Nobody can tell which number means which list without cross-checking, and the order (chime, announce, BGM) is easy to get wrong. Every one of these places should refer to the lists by name, and behaviour must stay exactly as it is.

In this file, two methods switch on _AudioVM.ListType. They append a subfolder under "\\audio\\user\\internal\\..." or "\\audio\\user\\sd\\..." to fildPath and set srvName, for example "user_int_anc" or "user_sd_bgm". The cases are the literal integers 5, 4, 6, 8, 7 and 9, in that order. The cases do not follow numeric order, so a reader has to know that 4 is internal chime, 5 internal announce, 6 internal BGM, then 7, 8 and 9 for SD. The same mapping is written out again elsewhere: in GetList, in the SumSize ranges, in the loop that registers subfolders, in the SD-size and file-send loops, and in the import helper. The numbers are the only thing that ties all of these together.

AudioFileViewModel is where the lists live, so I'm putting the names there as an enum, LIST_TYPE, with members INTERNAL_CHIME, INTERNAL_ANNOUNCE, INTERNAL_BGM, SD_CHIME, SD_ANNOUNCE and SD_BGM. ListType stays an int, and so do the other users of the value. Because of that, every case label becomes a cast, (int)AudioFileViewModel.LIST_TYPE.X. I'm not changing ListType or GetList to take the enum. That would touch far more signatures and bindings than a naming cleanup justifies, and the casts keep compiled behaviour the same. Types 1–3, the preset lists, stay as literals for now because they are outside this set.

The enum values must be exactly 4 through 9, in the order chime, announce, BGM, internal first. Several places depend on that layout, not just the names. SumSize and the loops use ranges within INTERNAL_CHIME..SD_BGM. The send loop compares against SD_CHIME to decide "internal" or "sd". AudioKind is indexed with (listType - INTERNAL_CHIME) % 3. If the members are declared in a different order, or without explicit values, those ranges and indexes break silently. So I'll give each member an explicit value.

A test should check that each enum member equals its old integer. It should also check that each list type still produces the same fildPath suffix and srvName in both switches. Finally, UserFileSize and UserInternalFileSize should still cover the same lists as before.